The numeric integration of a single function picks Romberg, adaptive or the plain sums in its own switch, and the nested vector-analysis integrals keep a second copy of that dispatch. The two can drift apart. There should be one place that maps the method to its routine, while the single integral still reports its intermediate data.

Right now the main integration path reads a and b from p, then switches on p.method. Romberg goes to romberg with p.n, Adaptive goes to adaptive with p.precision / 100 and p.maxDepth, and everything else goes to sum. Each call passes out data, because the caller displays that data. The helper `integrate` used by the nested vector-analysis integrals does the same dispatch but throws the data away with out _. That leaves two copies of the same mapping. If one of them is changed, for example the precision scaling, the two paths give different results.

I'll have `integrate` take an out double[][,] data and pass it through from each branch. Then the main path becomes a single call, and the nested caller passes out _. I'd rather do this than add an overload, since that would bring back a second switch. The result matrix fill and the finiteness check on I stay as they are. A test should pin down that every method returns the same values and data as before, including the default branch for the sum methods.